The code that creates the binding dialog and the edit popup is hard to follow. Several local names describe something other than what they hold. The value passed to the dialog as its expected size is named as if it were a link slot's world position. The channel hub and channel path are named as if they were an InputText's editor value and address. The lookup results carry numbered, meaningless names. The doc comments also describe the popup as a "row". Please make the names and comments match what the values really are. Nothing the user sees should change.

In the dialog-creation method, the value read from `__slot_VWAcaO3FUUXPWFssytO2rq` goes into a local named `PublicChannelsCommand_Helpers_Apply_linkSlotWorldPosition_In`. That local is then passed as the last argument to `AddOrEditBindingDialog_P.Create`, next to the two linked channels. The comment above it calls it a link slot position. As I understand it, that argument is the dialog's expected size. Anyone reading this site would look for a position and be misled.

The `btr` method on the nested class `hw` has the same problem. It copies `link_HmHQgQYwX5dPhTsQhqwth9_754` into `_InputText_ImGui_P_EditorValue_In` and `link_NR4h4tA9btEK95kurX2DIS_755` into `_InputText_ImGui_P_Address_In`. Both are then passed straight to `ChannelHub.TryGetChannel`, so they are the hub and the channel path. The results of that call and of the type lookup that follows have names such as `ValueChannel_40344_1`, `ValueExists_40344_1`, `type_40349_80954` and `TypeInfo_40351_80797`. The numbers carry no meaning. The summaries on `hw` and `btr`, and the comment next to the empty outputs, speak of "the row", but the state being built is the edit popup's.

I plan to rename only the locals, to `expectedSize`, `channelHub`, `channelPath`, `foundChannel`, `channelExists`, `genericChannel`, `clrType`, `typeRegistry`, `typeInfo` and `showNamespace`, and to reword the comments that describe the wrong thing. I am deliberately leaving the fields alone. That covers the `link_…` captures, `__slot_…`, the `__p_…` and `__monadicValue_…` members, and the class name `hw`. They are probably referenced from other parts of this file or from code that wires these closures up, so renaming them would reach well beyond this fix. The local aliases already exist, so giving them good names gives the readability gain at almost no risk. Some comments that are already accurate enough stay as they are, such as the lookup comment that says "address".

Since this is a pure rename, the points to watch are order and shadowing. The out arguments to `TryGetChannel`, `ClrTypeOfValues` and `GetTypeInfo` must keep their positions, so that `channelExists` is still the flag that guards the branch and `typeInfo` is still what `ToString` is called on. `showNamespace` must stay `false`, so the short type name is still shown without its namespace. When no channel exists, `type` must still be the empty string. I also need to check that none of the new names clash with another local or field in the same scope. The method already declares `state` and `channel` nearby, and a clash there would either fail to compile or, worse, bind to the wrong variable.

No other file should need to change. These are locals inside method bodies, and their names are not visible from outside. The `Create` call keeps the same arguments in the same order. The only thing I should still look at is whether any comment or helper elsewhere in the file refers to the old local names. If it does, I will update its wording to match.

Behaviour must be identical, so any test should pin down what the user sees. The edit popup should show the short type name when a channel exists at the given path, and empty text when it doesn't. The dialog should receive the same two linked channels and the same expected-size value it received before, at creation and not on each update. A build that succeeds, plus a quick check of the popup against an existing and a missing channel path, should be enough to confirm nothing moved.